When page 4 has no rows in MESAJLAR, the date/time change form (P4_TSDegistir) fails on load because it reads captions that were never loaded. It should still open and show the current date and time, just without captions. A test should guard this case.

Today P4_TSDegistir's load handler calls Mesajlari_Getir and then builds Lbl_Tarih and Lbl_Saat from Mesajlar[1] and Mesajlar[2] without checking the list. Mesajlari_Getir swaps in the designer texts whenever at least one row came back, and then it reads rows 0, 3 and 4. So if there are no rows, or fewer than five, indexing fails. I could wrap the whole load in a try/catch, but that would hide the date and time too. It is better to require all five rows before replacing the designer texts, and to fall back to the bare Global.Tarih and Global.Saat when the captions are missing. While touching these readers I also close rdr and cnn after each read loop here and in the sibling forms.

The test builds a fresh database and deletes the MESAJLAR rows where PNO is '4'. It sets Global.Tarih to "01.02.2026" and Global.Saat to "10:20", shows the form, and asserts that the two labels joined with a space read "01.02.2026 10:20". Then it closes the form.